A few identifiers in the app are misspelled. The public static flag on AppCoordinator that suppresses the "minimized to tray" balloon is spelled `skipBallon`, and the location selection view has a field named `favoritsection` and a local named `bindingfavorit`. These names show up whenever someone searches for "balloon" or "favorite", and other code, such as the tray menu handler, has to repeat the wrong spelling. I'd like all of them spelled correctly everywhere they are used. Nothing about how the app behaves should change, including when the balloon appears and how favorites are selected.

The static `skipBallon` flag on AppCoordinator is a one-shot switch. Each exit path sets it to true just before it hides or shuts down. Those paths are the quit menu item, the two callbacks of the cannot-connect-to-API alert, the server-list-fetch-failure popup, the close-confirmation path, and the else branch nearby. The window-visibility handler then checks the flag. When welcomeWindow is not visible and the flag is false, it shows the tray balloon, and afterwards it always resets the flag to false. The only thing wrong is the spelling of the name.

The flag is public static, so code outside this class uses it too. The tray menu handler for ExitMenuId writes `AppCoordinator.skipBallon`. I rename every write and every read in AppCoordinator, that external reference, and the comment that names the flag. Any spot I miss becomes a compile error, so the compiler will catch it rather than leaving silent wrong behavior. Still, I should search the whole project for the old spelling, including XAML and any reflection or string use, to be sure nothing else refers to it by name. I'll leave the `MINIMIZED_TO_TRAY_BALLON` string key alone. It belongs to the string resources, and renaming it would mean changing the resource definitions as well, which I'd rather do separately.

In the location selection view I do the same for the private `favoritsection` field and the local `bindingfavorit`, renaming them to `favoritesection` and `bindingfavorite`. They are private, so the only risk is missing a use inside that view. The binding path "FavoriteServers" stays exactly as it is, because it is a string that has to match the view model property.

There is no new logic to test. What matters is that behavior stays identical. The balloon should still be suppressed exactly once after each exit path and shown on an ordinary hide. The favorites section should still bind, raise its events, and select and deselect servers by ID. A clean build plus a quick manual run through quitting and minimizing should confirm both.